When I try to place a building in my own town, the guide's green/red colour is decided against the enemy player's map instead of mine, so it can show the wrong result. Separately, if leaving the mode hits a server error, I'm stuck: every later attempt to exit does nothing. Placement feedback should reflect my own map, and exit should be retryable after a failed server call.

In the placement-guide routine, the check that picks the guide colour calls CheckAvailableTile on myPlayerData.enemyPlayerData.bgData. That is the wrong map for a player arranging their own base. The tile coordinates, the size and eachBgObject all describe the local layout, so the check belongs on myPlayerData.bgData. Only the target object changes; the arguments stay as they are. The guild controller makes the same call the same way and gets the same fix.

Exit clears _isExitAllowed before sending the partial basic-data request. ResponsePartialReadBasicData returns early when errorType isn't NONE, and the flag is never set again, so every later Exit is ignored. The existing comment even describes this as intended, but it leaves the user stuck in the mode. I'd rather not drop the guard. It still stops a second Exit from firing while a request is in flight. The smallest fix is to set _isExitAllowed back to true on the error path only. On success the flow goes on with the mode switch as before. The guild controller's error branch gets the same reset. I'll also reword the comments: the flag allows one exit in progress at a time, not one per entry. A test should cover two things. An Exit after a server error must start a new request. A second Exit while one is pending must still do nothing.